When a hero fanfare plays and then reverses in the Hall of Heroes, particle and animation effects that were stopped at the start stay stopped afterwards. They should run again whenever their lerped level is back to full and the scene is back in its original state. Otherwise the hall stays visibly frozen after a fanfare.

In the modulator's Lerp, a particle system is stopped as soon as newP drops below 1. It only restarts when `t >= 1.0f`, and the animation branch works the same way against newA. That check looks at the lerp parameter rather than the resulting level. On the reverse pass the fanfare coroutine calls `m.Lerp( 1 - t )`, so t heads toward 0. Whenever the source level is the full one, the restart condition on t never fires and the effect stays stopped. I want the restart tied to the computed value instead, `newP >= 1.0f` and `newA >= 1.0f`. That makes stop and start symmetric: whichever endpoint is full, reaching it turns playback back on.

That alone isn't enough. The reverse loop advances per frame and can finish with 1 - t a little above 0, so the effect never lands exactly on the source state. After the loop I will call `Lerp( 0 )` on every modulator, which snaps to the source and triggers the restart. A test should run a fanfare where the source level is full and check that the particle and the animation are playing again afterwards. A second case should cover a short reverse that ends early.